Old settings are not carried over when their names or sections change. When the game starts, the values a player saved under old names are usually not picked up by the migration. They stay unused in the config file, and the new settings come up at their defaults. The cleanup of stale keys also leaves these old lines in the file, so they pile up and confuse anyone editing it by hand. I want each old value that is still in the file to become the value of its new setting, and then be removed from the file. Anything no longer bound should be removed too.

The migration code builds a ConfigDefinition for the legacy section and key, falling back to the current key. It then calls config.TryGetEntry, and if that succeeds it takes the old value as the new default and removes the old definition. The catch is that BepInEx only returns entries that have been bound. A value read from the file under a definition nobody has bound sits in the non-public OrphanedEntries dictionary. TryGetEntry, Keys and Remove do not look there. On a normal start, nothing has bound the old names, so TryGetEntry fails for exactly the values we need to migrate. The same gap affects PurgeHistoricalKeys. It walks config.Keys and removes definitions that our Bind has not recorded, so file-only leftovers are never listed and never deleted.

I'll add a small helper that checks OrphanedEntries for the legacy definition. If it is there, the helper binds it with the caller's defaultValue and then does the usual TryGetEntry. Binding adopts the stored string and converts it to T through BepInEx's own converters, so the entry comes back typed as ConfigEntry<T>. I prefer this to reading and parsing the raw strings myself. Both the first and the second legacy lookups go through the helper. This bind goes straight to config.Bind, not our recording wrapper, so if the old entry is not removed during migration, the purge still treats it as unrecorded. I still need to check what BepInEx does when a stored string fails to parse. Probably it falls back to the default, which would then just keep the new default.

OrphanedEntries is reached by reflection through HarmonyLib's AccessTools.Property. If a BepInEx version lacked that property, this would throw rather than degrade, which is acceptable given the version we target. In the purge I add every orphan key to toRemove. For each one I call config.Remove and also remove it from the orphan dictionary, because Remove alone does not touch it. Since toRemove now counts orphans, the existing save-only-when-something-was-removed rule writes the file when leftovers are dropped, and still leaves a clean file alone. The other configuration class with its own orphan cleanup needs the same treatment, so both behave alike.

Tests should cover these cases. A file holding only a legacy key, such as the stone heat capacity entry, should give its value to the new setting and lose the old line after saving. The second-level fallback should work for a legacy key like FireOutput_Campfire. When the new key already has a stored value, it should win while the old line is still removed. An unknown file-only key should be purged. A file with nothing stale should not be rewritten.